The TxPower measurement descriptor's constructor names its interface parameters by the fully qualified `Root.UI.Scpi` prefix. Other descriptors in the MAC namespace are being moved to plain interface names. This one should follow, so all descriptor signatures read alike and don't depend on that namespace path.

Today the `TxPowerMeasurementDescriptor` constructor types `analysisStep`, `macVariables` and `acquisition` as `Root.UI.Scpi.IAnalysisStepCompletion`, `Root.UI.Scpi.IVariables` and `Root.UI.Scpi.IAcquisition`. The platform config `Hashtable` and the `frequency` double stay as they are. Sibling descriptors such as `WlanSEMMeasurementDescriptor` and `LteTddPvtMeasDescriptor` already take plain `IAnalysisStepCompletion` and `IVariables`. `SpectrumMeasurementDescriptor` gets the same edit as this file. So I drop the `Root.UI.Scpi.` qualifier and rely on the names resolving through the file's usings or the `Agilent.SA.MAC` namespace. I keep the parameter order, the base call and the measurement engine creation unchanged.

The risk is that the short names resolve to different types than before, or turn ambiguous if more than one imported namespace defines `IVariables` or `IAcquisition`. I still need to check this file's using directives. A successful compile is the main check, along with confirming that callers constructing this descriptor still bind to the same overload without changes.